The facade classes identify themselves with AllUmlTypes member names that follow no single scheme: "My"-prefixed names, "MetaClass_" names, "UMT_" names, "CcDi" names. The enum has been renamed to plain UML names. The facades, including MyActivityFinalNode, need to report and export the matching new members so the project compiles and lookups by UML kind keep working.

MyActivityFinalNode tags itself with ExportFacade(AllUmlTypes.MyActivityFinalNode) and overrides UmlType to return the same member. The enum now uses plain UML names, so the old member is probably gone. The fix for this file is to point both the attribute argument and the UmlType override at AllUmlTypes.ActivityFinalNode. Both have to move together. If they disagree, the type a facade is exported under no longer matches the type it reports. I keep the class name MyActivityFinalNode, its base MyFinalNode and its IMyActivityFinalNode interface. Only the enum reference changes.

The same rename has to run through every facade. MyActivity, MyUsage, MySubstitution and the pins and parameter nodes get plain names. The MetaClass_ and UMT_ members become Class, Association, Gate and so on, and the diagram types map to ea_ members. Base classes such as MyActivityEdge export under None. A test should check that each concrete facade's ExportFacade argument equals its UmlType, and that an activity final node resolves to MyActivityFinalNode.